When no template is registered for a title, the form-generation path crashes in edit mode. There is no Graphics object in edit mode, yet the code still tries to draw the progress message. It should fall back to the default template without crashing, whether or not a drawing surface is available.

Right now, when get_yid_dbfile_name_by_pjj returns an empty templatefile, the fallback sets templatefile to "$ggg" and templatefile_file to "btimetj". It copies the title into title2 and savefilenameonly, resets progressBar1, shows panel_progress, builds the "《 … 》양식을 작성하고 있습니다." message and calls g.DrawString with it. The existing comment admits that g is null in edit mode, so that call throws a NullReferenceException. The fallback never completes, and the rest of the method never runs.

The smallest fix is to call DrawString only when g is set and to leave all the other fallback assignments exactly as they are. That way edit mode still gets the same template defaults and title2 text, and it only skips the painted message. I don't want to return early or move the whole fallback behind a null check, because the template defaults are needed in both modes. The comment needs rewording to describe the guard instead of the crash. A test should run this fallback with g null and an unregistered title, and check that it doesn't throw and that templatefile and templatefile_file still get their defaults.